Reading the percentage back from a chart data label breaks when the label shows both a value and a percentage. The parser expects a " (" separator, but labels are written with " / " between value and percentage. The value-plus-percentage case needs to parse correctly.

The method strips the " %" suffix by splitting on it and taking element 0. When HasDataLabelValue reports that a value is present, it then splits that remainder on " (" and takes index 1. The existing comment says GetDataShapeText never writes " (", so for labels that really come from our writer the split yields a single element and indexing [1] throws. Only a "value (pct %" form would work, and we do not produce that form. The fix is to split on " / ", the separator the writer actually puts between value and percentage, and to rewrite the comment to say so.

Splitting with RemoveEmptyEntries still assumes the value text itself contains no " / ". I should check how GetDataShapeText formats the value and confirm HasDataLabelValue agrees with that format. A test should write a label with both value and percentage, then read it back and check the percentage. A second test should cover a percentage-only label, so that path still parses.